The UI test harness cannot drive the export dialog yet. Clicking Export or Save on the main window opens the conversion dialog modally, and nothing in the tests answers it, so any test that tries to export just sits waiting. I want tests to be able to open that dialog, choose an output folder and a format such as PST, optionally set other options, run the conversion and read the final status line. That way exports can be checked end to end against the sample database's real output files.

Dialogs already runs a 200 ms Windows Forms timer that looks at open forms. For a message-box form it reads the private msgbox_text field through reflection, records the text in Messages and clicks the form's first button through Invoke. About is handled too. ConvertForm is not handled at all, and because btnSave and the export menu item show it modally, PerformClick does not return until someone closes it. I want the test to decide what happens inside that dialog, so I will give Dialogs a public Action<ConvertForm> that the timer runs when a ConvertForm appears.

The action must run only once. The dialog stays open across many ticks, so I copy the field and clear it before dispatching; otherwise a later tick would run it again. I post it with BeginInvoke instead of Invoke so the tick finishes first. The callback is long: it starts the conversion, waits on the worker thread and may raise message boxes that the same watcher has to dismiss. Running it inside the tick would probably get in the way of that.

On top of the hook, a Ui.Export helper sets folderBrowserDialog1.SelectedPath, clicks btnBrowse, clicks the format radio, runs an optional callback for extra options, clicks btnConvertNow, waits on the TH thread, reads lblMess, closes the form and returns that text. I still need to check that btnBrowse takes the preset path without showing a real picker. If the dialog never opens, the helper returns null. Tests should assert the status text, that the trial dialog is modal with the checked folders only, and the folder and message contents of the PST.